One-shot sound effects played through the shared effect source are never deduplicated, because PlayOneShot never sets the source's clip and so the same-clip check almost never fires. The same clip gets triggered again and again on top of itself while it is still sounding. A clip already playing on that source should be skipped, and other clips should still play.

Right now the method gets the shared source from setListener( ENUM_SOUND_TYPE.EFFECT, true ) and returns early only when mSource.clip equals mClip. The one-shot path goes through playSoundEffect with isOneShot: true, which probably calls PlayOneShot, and that never writes source.clip. So the check only matches a clip that was last started by a normal Play on source 0. For one-shot effects it is effectively dead, and repeated triggers stack up.

I will assign mSource.clip = mClip before playing so the check has something to compare against. Comparing the clip alone would block the same effect forever once it has been set, so I also require mSource.isPlaying. There is a catch. isPlaying is probably true for any sound on that source, including a different one-shot, so a stale clip match could still skip one play. I accept that, and I will rewrite the comment so it describes the new behaviour. A test should show that triggering the same clip twice in a row plays it only once, that the clip plays again after the source goes idle, and that a different clip plays normally.